Each time EmbeddedXmlHardwareInformationService.Create runs, it writes the embedded hardware descriptions to new temp files and never removes them. Over repeated runs these files pile up in the temp directory. Once the service has loaded its data, the temporary copies should be cleaned up.

Create writes the embedded hardware info to a fresh temp file, because the constructor only loads by path. The ranges file is handled the same way in at least one branch, where it gets Files.HardwareParams. Then Create hands both paths to the constructor and returns. Nothing deletes those files. The constructor probably reads everything into memory, so the files are useless once it returns. I should confirm it keeps no open handle or lazy reference to the paths, or deleting would break later reads.

I'll build the service, delete infoFileName, and return it. The ranges path needs care. rangesFileName can be FilePaths.HardwareParamsFile, a real file the user owns, so I delete it only when it differs from that path. Deleting on the construction path avoids leaving temp files behind for the service's lifetime. It doesn't cover a constructor throw, which a try/finally would. A test should check that both temp files are gone after Create, that HardwareParamsFile survives, and that the service still answers queries.